The view model that lists system variables builds each row in a roundabout way. Three string locals are declared, reassigned for every row and then copied into a new SystemVariable. The title string is built by concatenating the machine name with a trailing empty string. This noise makes a simple list hard to read and easy to break when someone adds a row. The list should read as one plain entry per variable, in the same order (platform, major, minor, revision) with the same names, descriptions and values. The title text should stay exactly the same.

Right now the getter creates an ObservableCollection<SystemVariable> and declares variableName, variableDescription and variableValue, each initialised to string.Empty. For each of the four rows it overwrites all three and then adds a SystemVariable built from them. Those shared locals add nothing. Every row sets all three before its Add, so no value leaks from one row into the next. The only effect is that each entry is spread over four statements, and a future row that forgets one assignment would quietly inherit the previous row's text. The title getter has a similar leftover: string.Concat is given "About This Machine: ", Environment.MachineName and "", and the empty argument changes nothing.

I'll write each row as a single Add with an object initializer carrying its literal name, description and the Environment expression for its value. That keeps the call order the same, so the collection order stays platform, major, minor, revision. I'll trim the ordering comment so it no longer describes the reused locals, and keep the note that version parts are ints rendered with ToString. I could instead pull the rows into a table or a helper that takes the three strings. For four fixed rows that adds structure without making anything clearer, so inline initializers are the smallest honest form. In the title I'll drop the empty literal, which gives the same output.

Neither edit changes behaviour, so nothing else has to follow. A test would check that the collection holds exactly four items in the stated order. It should check the exact VariableName and VariableDescription strings and that each VariableValue equals the matching Environment value's ToString(). It should also check that the title equals "About This Machine: " followed by Environment.MachineName with nothing after it.